When shapes are deleted and the model rebuilds faces, undoing the deletion should bring back the old shapes with their features intact. Today the features are moved onto the new shapes instead, so the replaced shapes lose them and undo leaves them bare.

ReplaceFeatures currently takes each feature of a replaced shape, removes its visuals, points its RelatedShape at the new shape, stores it in the new shape's Features and redraws it. The feature object is moved, not copied. The old shape's dictionary still holds it, but the feature now names the new shape. Deletion is about to record a GraphUpdate for undo and call ReplaceFeatures with update.ReplaceFeatures. When that update is reverted, the old shapes should come back with features that still belong to them. So instead of moving each feature, I give the new shape feature.CloneTo(pair.Key), store the clone under the same type key and draw the clone.

I no longer call RemoveFeatureVisuals on the original. Whether the old shape's visuals go away through UpdateShapeVisuals when it leaves the model still needs a look. I enumerate over ToList() as a precaution, since the dictionary passed in could be the new shape's own Features. The dictionary's keys can now be faces as well as edges, so the caller that collects new edges should filter with OfType<Edge>. A test should delete a shape that causes faces to be rebuilt and then undo. The restored shapes should have features whose RelatedShape is themselves, and the new shapes should hold separate copies.